The test helper kit has its own way of finding a named part: it searches the direct children of the scene root and picks one by index. The harness can also look parts up by name, so the tests have two lookup paths that could drift apart. I want a single way to find parts, through the harness, and the kit's separate lookup retired. The level-loading tests for receptor placement and the pass rule should keep checking exactly what they check now.

Today `RuleKit.Part(sceneRoot, name, index = 0)` filters `sceneRoot.Children` by `Name` and returns `ElementAt(index)`. The tests pass it the `scene` returned by `RuleKit.Level`, always with the default index 0, and hand the result to `RuleKit.Body` to get the BEPU entity. That makes each call depend on the scene root and on parts being its direct children. I would rather ask the harness `h` for parts by name, so every test locates them the same way. I plan to replace each call with `h.Parts(name)[0]` and delete `Part` from the kit. `Body` stays as it is, since it still turns a part into its `Entity`.

In the lines I am touching, the only index used is 0. I still need to search for other callers of `Part`, especially any that pass a nonzero index, because they must move too or the build breaks once `Part` is gone. Two points about `h.Parts` need a look. It has to return something indexable in the same order as the scene's children, or "first" could mean a different part when a name repeats. When a name is missing, `[0]` will probably throw an index error rather than the sequence error from `ElementAt`, which is fine for a test. `scene` is still needed for the child-name ordering assertion and to reach the physics space for `Ball`, so it stays.

The existing assertions are the check, and they should hold unchanged. The receptor sits about (-6, 0, 3) with a quarter turn about Y, the gray wall's Z is -6, and in the pass test the player and seeker virus bodies resolve and respond to the velocities the test sets.